When a vector or rotation component in JSON is written as a whole number, such as 1 instead of 1.0, the converter silently leaves that component at its default. Whole-number components should be read as their values, so hand-written or externally produced JSON loads correctly.

In JsonUnityConverter, the read loops for vectors (`vec`) and rotations (`rot`) only accept a property value when `reader.TokenType` is `JsonToken.Float`. Json.NET reports a literal like 1 as an Integer token, so that branch is skipped and the component keeps its default. The existing comment even documents this. Also, `reader.Value as double?` would yield null for an integer value, because the boxed value is probably a long. That matters once Integer tokens are let through.

I'll accept both Float and Integer tokens in both loops and produce the value with `Convert.ToDouble(reader.Value)`, which handles a boxed double or long alike. The comment changes to say integers are now read. A test should check that `{"x":1,"y":2.5}` gives x=1 for a vector, and the same for a rotation. It should also check that fractional values still parse as before.